Two bugs in the tray app. First, the ČSSZ submissions menu item can be updated from a background thread when the monitor reports new pending counts, which can crash or corrupt the menu. Second, a manual "check for updates" while the FComm service is stopped can report "up to date" with version "?", or show an earlier result. The user should instead be told plainly that the service isn't running and updates can't be checked.

UpdateCsszMenuItem writes _miCssz.Text directly from _pendingCssz and _awaitingFaCssz. It is probably called from the monitor's count-change handlers. The monitor's state events already arrive on worker threads, so the count events may too, and touching a ToolStripItem off the UI thread is not allowed. I'll make the method marshal itself through _tray.ContextMenuStrip with InvokeRequired/Invoke and re-enter on the UI thread. I use the context menu strip because ToolStripItem has no Invoke of its own. The strip is created at startup, so the null-forgiving access holds. I still need to check how the state-event handlers do their marshalling, so both follow the same pattern.

In the manual update handler, CheckUpdatesInBackgroundAsync skips the check when the service isn't running. That leaves _stableUpdate null or stale. A null value falls through to the "up to date" message with version "?", and a stale value shows an old result as if it were current. I'll check _monitor.State != FCommState.Running first and show a warning instead. The state can change between the check and the dialog, but that race is harmless. Tests should cover a count update raised from a non-UI thread, and a manual check with the monitor stopped, which should produce only the warning and no stale or "?" result.